The lobby's level-select drawing code in `Lobby.OnGUI` is hard to read and maintain. Its locals carry meaningless names like `num`, `num2`, `num3` and `num4`. It casts `slotData` to `System.Array` just to read its length, and `Start` writes a redundant `(GameObject)null` cast. Anyone adjusting the slot layout, the paging offset, or the locked-level overlay has to work out what each number means first. Clean this up so the code says what it does. The lobby must look and behave exactly as it does now: the same button positions, paging, lock icons, "Level N" hover labels and scene loading.

Today `OnGUI` draws a boxed group whose width is five button widths plus 30, centred horizontally at y 90. For each entry in `slotData` it computes a button position from the index and a scroll offset from `pageNumber`. It draws the icon button and loads `slotData[...].sceneName` when the player's stored "Level" is at least 2·index+1 and the icon isn't "ComingSoon Logo". Otherwise, for non-coming-soon slots, it overlays `lockTexture` and shows "Level N" on hover. The logic is fine, but every intermediate is a `numN`, which hides what each quantity is.

This is a readability change only, so I'll rename by meaning. `num` becomes `groupWidth`, `num2` becomes the loop index `i`, `vector` becomes `buttonPosition`, and `num3` becomes `pageScroll`. `num4` is used once, to build the hover label, so I'll inline `(2 * i + 1).ToString()` instead of giving it a name. The unlock threshold already appears inline twice in the conditions, and inlining it a third time keeps the three uses visibly identical. I'll also drop the `(System.Array)` casts on `slotData.Length`, since an array's `Length` is available directly. The `(GameObject)null` in `Start` loses its cast because a plain `null` assigns to a `GameObject` variable without it.

I considered extracting a helper for the unlock threshold or the lock test. That would change the structure rather than just clarify it, and it would widen the review surface. Renaming keeps every expression's arithmetic and evaluation order the same, which is what I want for a no-behaviour-change edit. I'm leaving `RuntimeServices.op_Addition` alone. Swapping it for plain string concatenation is tempting, but it's a separate call I'd rather not touch here.

The edge cases are all about not altering semantics. `pageScroll` must still be computed inside the loop as `groupWidth * pageNumber - pageNumber * 5`. Integer multiplications like `2 * i + 1` must stay in integer form. The lock rectangle must keep adding `lockOffset` to the same base coordinates. The empty-`slotData` guard still skips the whole group. Nothing here depends on names outside the method, so no callers need updating. The same kind of cleanup fits `UserData`, which has the same `num`-style experience-bar arithmetic, a `System.Array` cast on `audioInfo`, and a negated `<` comparison that reads better as `>=`. I'd do that alongside this.

There's no logic to unit test in immediate-mode GUI, so verification is a manual comparison of the lobby before and after. Check at page 0 and a later page that buttons sit and scroll in the same places. Check that slots above the player's level show the lock and the correct "Level N" tooltip on hover. Check that unlocked slots load their scene and that "ComingSoon Logo" slots never do.